All through the code that builds the UI prefabs and panels in ElveNo.Start, making an image object is always the same two-step pattern: create a bare UI object, then add an Image component to it. The pair shows up dozens of times, for flags, icons, fill meters, buttons and more. That makes these long setup routines harder to read, and a new slot can easily get the object but not the Image. One call should produce a ready image object under a parent, and every place that builds images should use it.

Right now the setup routines build images by calling CreateUI(name, parent) and then calling AddComponent<Image>() on what comes back. This file does that for the player overview entry (FlagDisplay, ReligionIcon, GovernmentIcon, DiplomaticRelationshipIcon), the social stat entry (StatIcon, StatFillMeter), the megaproject stage button's Icon, the region panel (FlagImage, IntegrationMeterFill, IntegrationMeterFillPreview), the religion entry and create dialog, and the goods display entry. The other setup files repeat it for the undo button, buff display, help dialog, player message dialog and message button. CreateButton itself opens with the same two calls. Nothing is wrong at runtime, but every one of these spots has the same boilerplate and the same chance of leaving out the second line.

I'll put a helper next to CreateUI and CreateText in the shared builder class: CreateImage(name, parent), which calls CreateUI, adds an Image, and returns the GameObject. I'm returning the GameObject and not the Image component, even though CreateText returns a TextMeshProUGUI and CreateButton returns a Button. Every call site stores the result in a GameObject field or variable, and many of them chain AddComponent<ATooltip>() or AddComponent<Button>() onto that object. Returning the Image would force a .gameObject at every site for no gain. The doc comment will note that the image starts out blank, because no sprite is assigned at this stage.

I'll also route CreateButton through CreateImage. It already did CreateUI plus Image, so the new version builds the same hierarchy: the named object with an Image, then a Button, then a "Text" child. The order of components on each object doesn't change, so the objects that get built don't change. Where a site adds ATooltip or Button afterwards, that call stays on the returned object and still comes after the Image, just as it did before.

A few cases need care. Some objects have a CreateUI call but no Image, such as SpecializationPanel, ReligionContainer, MaxMeterGlow and IntegrationMeterPanel. Those must stay on CreateUI. Converting them would put a graphic where the consuming component may not expect one, and it could affect raycasts. I'm only converting a site when the next line is exactly AddComponent<Image>() on the object just created. Children that are parented to another object, like ReligionIcon under ReligionContainer, keep their parents, because the parent argument passes through unchanged. Prefabs rooted at PrefabsRoot(), such as buffDisplay, helpButton and buttonObj, convert the same way.

Beyond this file, every other setup file with the pattern changes at the same time, so the codebase doesn't end up using two idioms for the same thing. It's worth one more search for a leftover CreateUI followed by AddComponent<Image> anywhere else in the project. Image-type imports in these files are probably still needed for other uses, but each file's using lines need a look after the edit.

A test can pin down the behaviour. Build a representative prefab, such as the goods display entry or the player overview entry. Then check that each converted field points at a child with the expected name, under the expected parent, carrying exactly one Image. Also check that the tooltip-bearing icons still carry an ATooltip, that a button built by CreateButton still has its Image, Button and "Text" child, and that objects like ReligionContainer still have no Image.